In the store, an item's cost text is always drawn in the "can afford" colour, even when the player lacks the coins. Tapping the same item again while its confirm prompt is open also hides that prompt. Cost colour should match affordability, and re-tapping should keep the prompt open.

In StoreMenuItem, the branch that shows an unowned item's price sets costText's sharedMaterial to canAffordMaterial every time. The item still picks up the correct text from GetCostText, but the colour never reflects whether the player can buy it. I'll compare totalCoins with storeItem.GetCost() and pick canAffordMaterial or cantAffordMaterial. I'll treat equality as affordable, because a player with exactly the price can buy it. The notification manager elsewhere is being moved from a strict less-than to less-than-or-equal so the two agree. I'm assuming totalCoins holds the current balance at that point; that still needs a look.

The confirm bug comes from the show path. It slides confirmOnOff on and then calls HideCurrentConfirm unconditionally. When currentConfirmItem is already this item, that call hides the prompt that was just opened. I'll skip the hide only when currentConfirmItem is this item, so switching between different items still closes the previous prompt. Tests should cover an exact-balance cost getting the affordable colour, one coin short getting the unaffordable colour, and re-tapping the same item keeping its confirm visible.